Several local variables in the code-invocation class have terse or cryptic names: `iattempt`, `ss`, `AssBOL`, `sf` and `tpv`. A reader cannot tell from the name alone what each one holds: a retry counter, a compiler message, the entry assembly, an excluded library name, or a lower-cased type name. The same cleanup is going on in other parts of the codebase. I want these locals to have descriptive names so the compile-retry loop, the reference gathering, the library exclusion filter and the typed-value conversion read clearly. Behaviour must stay exactly as it is.

The method that builds the cached library loops while `fileCompiledDll` does not exist. It calls `CompileCodeLocal` and returns at once if the returned string is non-empty. It then tries to clean up an extra DLL that the compiler sometimes emits, and decrements a counter that starts at 3, breaking out when the counter reaches 0. The counter is called `iattempt` and the message is called `ss`, and neither name tells you what it means. I'll call them `attempts` and `messageCompiled`. The existing comment already explains "compiles at most three times", and the new names fit that description.

Further down, the references are gathered from `Assembly.GetEntryAssembly()`, stored in `AssBOL`, null-checked, and its referenced assemblies are added as metadata references. The name `AssBOL` is unclear and looks like an abbreviation nobody can decode. `entryAssembly` says exactly where the value comes from, so I'll use that.

The exclusion filter walks `ExcludeLibraries`, lower-cases each entry into `sf`, and removes every item in `jsData.Dlls` and `jsData.Namespaces` whose lower-cased text contains it. The `i--` after each `RemoveAt` keeps the index correct. I'll rename `sf` to `excluded` and leave the loop structure and the case-insensitive `Contains` test alone. Reworking this into something like `RemoveAll` would be tidier, but it is outside a pure rename and could change ordering assumptions, so I won't do it here.

The typed-value conversion lower-cases `v.Type` into `tpv` and then compares it against a chain of literals: "string", "int", "bool", "float", "decimal", "datatable", "hashtable", "list<object>" and "list<string>". Each match calls the matching `ConverterTypedValue` method. `typeName` is the clear name for that local. I'll change every comparison in the chain, including any branches after "list<string>", so no reference to the old name is left behind. Turning the chain into a switch is tempting, but I'll leave the shape as it is to keep the change mechanical.

None of these locals escapes its method, so nothing outside needs to change, and the compiler will flag any occurrence I miss. The out-variable names inside the conversion branches (`s`, `i`, `b`, `f` and so on) are short but scoped to a single line of use. I'll leave them alone, along with the `s` in the exclusion loop, to keep the change focused. The parallel change elsewhere renames `n1` to `word` in the title-casing code and is the same kind of work.

Since behaviour must not change, tests should confirm what already holds. A compile failure should still return the compiler message unchanged. A cached library should be reused without recompiling. Excluded names should still be removed from both lists regardless of case. A type given as "Int" or "INT" should still convert the same way as "int".